The test harness can only run the game as a one-off, each time with a fresh temporary user data folder. Because of that, nothing can check what happens across program starts on the same machine, for example whether validated options are saved at exit and read back at the next start. Tests need to run the game repeatedly against one kept folder, with each run behaving like a fresh process.

Right now Play sets up Host.Input, Host.Output and RealTime. It points Host.UserDataFolder at a new GUID-named folder under the temp path, runs an EvPetankParty, stores what is left of the input in Unread, and parses the output into frames. I want a sibling entry point that takes the folder from the caller, so two runs share saved data. The catch is that the tests live in one process. Statics on the Evolution class survive from one run to the next. m_global_resources_manager is loaded once, and its first load reads the party settings. m_storage_device keeps the device chosen in the earlier run. If I leave them alone, the second run never reads the saved settings and silently reuses the old device.

A new process starts with those two fields empty, so I clear them by reflection, since they are non-public statics, before I set up the host. After that the body is the same as Play's. Other statics may also carry over between runs and still need a look. Tests should pin down three things: validated options such as the music volume and Invert Arrow Axis survive into a second run in the same folder, cancelled options keep their earlier values, and nothing is saved when no storage device was chosen.